The generated property-change handlers in this panel call `Init` on each box, label and row with the first boolean argument written by parameter name (`isLazyLoad:`). Sibling classes across the project name that same first parameter differently (`_is4Painting`, `design`, `designMode`), so each call site is tied to one spelling. Any rename or unification of that parameter breaks the build in every handler that names it. These calls should compile no matter what that first parameter is called. They must still pass `false`, the panel, the slot name and an empty array exactly as they do now.

Each slot in this panel has a handler for when its value changes. HEIGHT, the THICK, FONT, FORECOLOR, BACKCOLOR, IMAGE and BACKIMAGE groups, and PROPERTY each have one. The handler checks `IsInited` on the new value and, if it is not yet set, calls `Init`. The call passes the first boolean argument by name as `isLazyLoad: false`. After it come `this`, the slot's name string such as "THICK_item" or "FONT_label", and `System.Array.Empty<object>()`, all passed by position. For the `_item` rows the call goes through a cast to `AyTableLayoutPanel`, and for PROPERTY it goes through a cast to `FormBase`. Otherwise it goes straight to `AyLabel`, `AySelectTextBox` or `AyMulTextBox`.

The problem is that name. Elsewhere in the project the same `Init` pattern names its first boolean `_is4Painting`, `design` or `designMode`. Each handler therefore depends on how the method's author spelled that parameter on the type it is called through. Once that parameter is renamed or made consistent, which is probably happening in files I am touching alongside this one, every `isLazyLoad:` call stops compiling. The argument is always the literal `false` in the first position, so the name adds nothing that the position does not already give.

I could keep the named form and rename it to whatever the new parameter becomes. That keeps the coupling, though. The `_item` calls bind through `AyTableLayoutPanel` and the PROPERTY call through `FormBase`, and those may not share a parameter name with the label and text-box types. A single new name could still fail in some of these places. Passing `false` by position removes the dependency entirely. It also matches how the other arguments in these calls are already written. It drops the mix of a named argument followed by positional ones, which is only legal because the named argument sits in its correct slot. I also prefer this to adding overloads or wrappers just to make the call sites read well, since that would spread the change into the control types for no behavioural gain.

The edge cases are about keeping the behaviour identical. The value stays `false` and stays first, and the order of the remaining arguments stays the same. Overload resolution should pick the same `Init`, because the argument count and types do not change, but I still need to confirm that no overload takes the same types in the same order. The guard on `IsInited` stays, so an initialised control is still not initialised again. On the `_item` rows, `Name` and `WinFormStyle` are still set on every assignment. The comments about keeping the name strings in step with the property names remain true and stay in place.

The same edit belongs in the other generated base classes that call `Init` with a named first argument. In the TorriRia classes that means `_is4Painting:` and `designMode:`. In the grid-column handlers that means `design:`, where `client:` and `dataPropertyName:` can stay named because they follow a positional argument. I also need to check whether code generation produces these handlers. If it does, the template has to emit the positional form, or the named form will come back the next time the code is generated.

For testing, the main check is that the solution builds after the parameter changes name. A focused test should assign a fresh, uninitialised control to a few slots, such as `THICK_item`, `FONT_label` and `PROPERTY`. It should then check that each one ends up initialised, owned by the panel and registered under the expected name string. It should also check that assigning an already-initialised control does not call `Init` again.